The simulated cluster keeps a folder's envelope as a bare 4-byte header. When a client creates a folder inside a shared folder, the parent envelope never lists it, so EnvelopeWindow downloads an envelope that parses to nothing. Tests that use the simulation cannot check how envelopes are read and shown. A folder's envelope should record the entries created under it, in a form the envelope parser accepts. The folder's reported used size should count the envelope at its real size, not a fixed 4 bytes, so file properties stay consistent with the stored data.

Right now the simulated store writes each folder's envelope once, as a 4-byte header, and never changes it. The existing test shows this. After one 1000-byte file is placed in the root, it expects `UsedSize` from `GetFileProperties` to be exactly 1004. It then reads the first bytes of the folder object and sees "ENV". So the envelope is already an ordinary object on the data path, but it holds no entries. That is the gap: anything that downloads and parses it, as EnvelopeWindow does, finds an empty folder.

The fix is to have object creation under a parent update the parent's envelope with a record for the new child. I want this to happen in the simulated cluster's own create path rather than in a test helper that patches envelopes. Then every client that goes through `SimulatedCluster.CreateObject` with a parent id gets a consistent envelope. The record needs an id, a name and a node type. The simulation has no separate name for the object, so the name is probably the Guid's string form. Once the envelope grows, a hardcoded 4 in the used-size expectation is wrong. The assertion becomes 1000 plus the folder's own reported `Size`, which ties the expectation to the envelope as stored rather than to a magic number.

The new test should go through the real client path from end to end. It lists the filesystem root and creates a child under it in the simulation, with `oaFile | oaInitialized` and the root as parent. It opens a `CalbezoStorageCluster` on loopback and downloads the root object in chunks, the same way `DownloadEnvelope` does. Then it runs `EnvelopeParser.GetEnvelopeContent` on the bytes. It should pin down that the parse succeeds, that exactly one entry comes back, and that the entry's id, name and type are the folder's id, its string form and `NodeType_Directory`.

To reuse the chunked download, the `Download` helper in the other test class has to become `internal` instead of private. This file also needs the envelope parser's namespace imported. Whether the encoding the parser expects matches what the simulation now writes is worth confirming against the parser code.